Local names in the Worldline payment manager are inconsistent and sometimes misleading. In this file, the parameter `orderGuidstr` has irregular casing, and the capture path calls its amount `amountTotal`. The same style of naming appears across the other partial files. The goal is clearer, consistently cased names, so the payment code is easier to read and review, with no change in behaviour.

`GetNopCommerceOrderAsync` takes `orderGuidstr`. It returns null if the value is blank or does not parse as a Guid. The lowercase "str" breaks normal camelCase, so I'll rename it `orderGuidStr` in the signature and at both places it is used. In the capture path, the tuple from `GetCurrencyAmountFromOrderAsync` is split into `amountTotal` and `currency`, and `amountTotal` is passed to `WorldlineAmountOfMoney.ToMinorUnits`. I'll call it `amount` instead, which matches how other payment-creation code in the manager names the same value.

This is a rename only. Control flow, the null returns, the `IsFinal = true` flag and the use of `order.OrderTotal` all stay as they are. The parameter name is probably not part of any binding, but callers that pass it by name would break, so I still need to check for named arguments on `GetNopCommerceOrderAsync` across the project. The sibling partial files get the same treatment (`lineItems`, `recurring`, `ConvertAmountAsync`). Existing tests for order lookup and capture should pass unchanged, because behaviour is meant to stay identical.